When the jeep gunner shoots an enemy or a civilian, the blood effect and the civilian's death reaction play about 0.4 seconds later. They currently use wherever the crosshair happens to be pointing at that later moment, not what was actually shot. If the player swings the aim right after firing, the blood can appear on the wrong object or spot, or the wrong character can get the death trigger. The delayed effects should always land on the target and point that were hit when the shot was fired.

Right now `Update` keeps casting a ray from `spooner` and writes into the shared `hit` field. That field only changes when the ray strikes something. `OnFire` reads `hit`, applies the 50 damage to an `EnemyHealth` right away, and then starts `blood(0.4f)` or `civilblood(0.4f)`. Both coroutines wait with `WaitForSeconds` and then read the field again. By then `Update` may have overwritten it with a different collider or point. So `impactFlesh` spawns at the new `hit.point`, and the "death" animator trigger fires on whatever collider is current. That is the bug.

`RaycastHit` is a struct, so I can pass the shot-time hit into each coroutine as a parameter. The copy keeps the collider, point and transform from the frame of the shot, whatever `Update` does next. I prefer this to stopping the raycast refresh or adding a second field to cache the hit. Several shots inside the 0.4 s window would share one cached field, but separate copies don't. I also need to update the comment in `Update` so it no longer says the coroutines see the later aim.

One edge case is that the copied hit still refers to live objects. If the hit object is destroyed during the delay, `hit.collider` could be null inside the coroutine. That probably still needs a look, but it isn't new. To test it, fire at an enemy and sweep the aim away at once. The blood should appear at the original impact point. Doing the same with a civilian should trigger death only on the civilian that was shot.